When a run goes past the last level's end distance, the hacking piece keeps coming at every spawn and normal pool pieces stop appearing. Past level 9 the pool's pieces should come back, with hacking pieces only at the usual spacing, so long runs stay playable.

In LevelGeneration, GetDistance returns 0 for level 0 and the end distance for levels 1 to 9. For level 10 or any other value it falls back to level1End. Once the player is past level9End and level becomes 10, the hacking check compares the distance against level1End. The run is long past that, so the check probably fires on every piece and the stream fills with hacking pieces. My fix is for the default case to return int.MaxValue. The last band then has no end, and hacking pieces should return to the hackingDist spacing. I'll also bring the doc comment up to date so it says this.

The test in RunTests sets all nine end distances to 1, so the run reaches level 10 almost at once. After a short wait it checks that level equals 10 and that the current piece's name does not contain "Hacking Piece". I still need to check how hackingDist is used so I'm sure the spacing really comes back.